Two problems show up when the service collects electronic invoice XML from mailboxes. First, when an XML arrives over IMAP as a text attachment, such as text/xml with a UTF-8 charset, any accented characters in it are stored as question marks, so names like "Distribuição São João" come out mangled in the stored document. The saved XML should keep its characters exactly as sent. Second, an Exchange mailbox check with no unread messages should complete without error and report nothing downloaded.

In the attachment-saving code, a MimeKit.TextPart is handled on its own. The code reads the part's decoded Text string and re-encodes it with ASCIIEncoding before writing it to disk. That step replaces every character outside ASCII with '?', so an accented xNome is damaged before the XML is parsed or stored. The MimePart branch does not have this problem, because it writes the decoded content bytes directly. I will make the TextPart branch do the same. I'll call Content.DecodeTo into a MemoryStream and write stream.ToArray(), which keeps the bytes in the part's own charset. I prefer this to re-encoding the string as UTF-8. The XML declares its own encoding, so writing the original bytes avoids any mismatch between the declared charset and the bytes on disk.

On the Exchange side, the deletion pass runs a fresh FindItems over the inbox and sizes the ItemView with pNumberOfMessages. The read pass is paged by pNumeroPorVez. The deletion search should use the same page size so that its indices match, since the saved msgNum values are 1-based counters from the read loop. I suspect that a count of zero also gives a zero-sized view. That is probably why an empty mailbox fails, but I still need to confirm it.

For tests, I'll deliver over IMAP a text/xml; charset=utf-8 attachment whose xNome has accents. Then I'll assert that conteudoxml contains that exact text. I'll also set up an Exchange filial whose local box is empty and assert that BaixarMensagens returns nothing and does not throw.